Two lobby-driven test suites each carry their own private helper for "the user clicks a lobby button". The helpers behave differently. One waits for the lobby, checks the button is active and presses it. The other presses a building without checking it is active. When either target is missing, it fails with a null reference instead of a clear failure. I want one shared way for any test to click a lobby button or building by its path under the lobby screen, with a plain pass/fail result the test can assert. That way new tests stop copying the helper and failures read clearly.

Right now this file has a static `LobbyClick(string button)`. It waits up to 10 seconds for `DynamicUI.GetInstance().GameMainUI.IsShow()`, then looks up `"GameMainUI/" + button` with `Session.Find`. It asserts that `activeInHierarchy` holds, using the button path as the message, and then calls `Session.Press`. The guild and ranking suite has its own `ClickBuilding(string name)`. It waits the same way and then goes through `GetUIObject().transform.Find("GameMainUI/Buildings/" + name)` and presses straight away, with no check that the building is active. Both do the same job, and both are private to their classes, so the next suite that opens something from the lobby would write a third copy.

The differences are small but real. If `Session.Find` returns null in `LobbyClick`, or `Transform.Find` returns null in `ClickBuilding`, the next `.gameObject` throws a NullReferenceException. The test then dies with an exception rather than with an assertion that names the button. `ClickBuilding` can also press an inactive building, which a user could never do. So the building tests could pass even when the lobby hides the building.

I plan to move the behaviour into `Session` as `LobbyClick(string path)`, next to `Find`, `Press` and `Click`, where the other user-action helpers already live. The path stays relative to the lobby's `GameMainUI` root, so the TopRight, LeftBtnGroup and Buildings entries share one convention. The building calls become `"Buildings/Ranking"` and `"Buildings/Guild"`. The shop call already uses `"Buildings/Shop"`. I prefer returning a bool over asserting inside the helper. `Session` is a driver used by many suites, and its other waits, such as `InLobby` and `ToLobby`, already return bools that callers wrap in `Assert.True`. Keeping that shape means every call site reads `Assert.True(Session.LobbyClick(...))` and the assert failure points at the line in the test. I could have kept `LobbyClick` as is and made the guild file call it, but it is private here, and an assert-inside helper breaks the `Session` pattern.

The shared helper has to cover several cases, each returning false without pressing anything. The lobby does not show within the wait. The path finds no transform, for example if a prefab renames a button. The target exists but is not active in the hierarchy. Only when all three checks pass does it press. This is stricter than `ClickBuilding` was for Ranking and Guild, so those tests now also require the buildings to be active. I think that is correct, but those callers are worth a look in case a building is shown some other way. The limit-recharge test dismisses a message box before clicking. The helper should not try to close dialogs itself; that stays up to each test.

Every `LobbyClick` call in this file changes to the `Session` form. That covers the egg, lucky cat, jigsaw, activity calendar, first recharge, limit recharge, recharge, shop and one-money buttons. Then the local helper goes. In the other suite, both Ranking clicks and all four Guild clicks change, and `ClickBuilding` goes. I still need to search the project for any other private copy of this pattern.

The existing tests already exercise the happy path through every migrated button. What I most want pinned is the failure path. Clicking a path that does not exist, or a button I deactivate, should make `Session.LobbyClick` return false rather than throw. That keeps a future prefab change showing up as a clear assert instead of an exception.